The shared tag enumerations are being consolidated so that every processor registers its tags the same way. The asset monitor still passes the older status values when it creates its alarm and rate-of-change tags: Ok for the boolean alarms and WrongValue for the RoC tag. It is now the odd one out and may no longer build against the consolidated enum. Registration here should use the single status that other processors now use for ordinary data tags. Tag names, ranges, access and the RoC tag's initial invalid value must stay as they are.

When the asset monitor registers its tags, it calls tagCreator.AddTag for a fixed set of boolean alarms: system error and warning, and camera count error and warning. It then adds an error and a warning tag for each group in _assetManagerSettings.Groups. For each camera it adds a RoC tag, and through AddTemperatureAlarmTags it adds low and high alarm and warning booleans. Every boolean tag is created as a nullable bool defaulting to false with a true..false range and TagAccess.Read, and today passes TagStatus.Ok. The RoC tag is a TimedDouble of 0, stamped with DateTime.Now and flagged not valid, with a range of -2000 to 2000, and it passes TagStatus.WrongValue.

The other processors being updated alongside this one make the direction clear. StatusToolbarService, ProcessBlock, the custom user-data tags and the extrusion application all move from a mix of Good, Default, Ok and ReadWrite to TagStatus.DataTag. ReadOnly becomes Read, and several data contexts are renamed. The status passed at creation apparently no longer tries to describe the tag's health or its writability. It just marks it as a data tag, so the old values here are probably gone or deprecated. The fix is to pass TagStatus.DataTag at every call site in this registration code.

I considered mapping each old value to something distinct, such as keeping a separate "invalid" status for the RoC tag. The other callers don't do that: even the extrusion speed tag, which is ReadWrite, now gets DataTag, with writability carried only by TagAccess. The RoC tag's starting invalidity is already expressed by the false validity flag on its TimedDouble, so it doesn't need the status argument as well. Using DataTag everywhere keeps this file consistent with the rest. The comment above the RoC registration still says the tag starts with status WrongValue. It needs a look so that it refers to the validity flag rather than a status that is no longer passed.

Nothing else in these calls should move. TagAccess.Read is already the name the others are switching to, so it stays, and the two trailing true arguments stay. The tag names must not change either. The comment in the group loop warns that the "{group.Name} ..." strings must match those built in GetAllAlarms, or the hourly archive won't find the live alarm. Each tag name is still added to _tagNames right after its AddTag call, and that ordering stays.

Edge cases are limited. With an empty Groups collection the loop body simply never runs. The temperature alarm helpers each guard their own tags, and only the status argument inside those blocks changes. I should check whether anything in this processor later compares a tag's status against Ok or WrongValue, for example when deciding whether the RoC tag is live. Any such check would need to move to the validity flag instead. The status also flows to the UI and the archiver, so it is worth confirming that neither treats DataTag differently from the old Ok.

A test should register the tags with a settings object that has at least one group and one camera with ambient alarms enabled. It should then assert that every created tag carries TagStatus.DataTag and TagAccess.Read, and that the boolean tags default to false. It should also check that the RoC tag starts at 0, flagged invalid, with limits of -2000 and 2000. Finally, it should check that the group alarm names in _tagNames equal the settings strings GetAllAlarms produces.